Payment schedules and installments are now saved straight through edit models mapped to their tables, so amounts and their currency rates are set property by property. An amount entered without a rate should get the default currency rate, and an empty amount should leave no rate.

CurrencyModel already has a method that copies Value into a target and sets the target's CurrencyRateID. The rate is null when there is no value; otherwise it is RateID, or the default rate if RateID is missing. That works only when the target is another currency object. The new edit models (PaymentScheduleEditModel, InstallmentEditModel, PaymentScheduleInstallmentEditModel) expose amounts as separate persistent properties, for example BuyoutCostValue and BuyoutCostRateID. Their setters rebuild the CurrencyModel each time. So I need an in-place way to fill a missing RateID with the default before saving, and a way to copy an amount and rate through getters and setters.

I add SetRateIDWithDefault. It changes RateID only when Value has a value, RateID is null and a default provider was passed, so an existing rate is never overwritten. I also add a static TransferCurrencyValues that uses the same null and default rules as the existing copy method, so both paths agree. A null getDefaultRate leaves a missing rate null. Tests should cover four cases: value with no rate gets the default, value with a rate keeps it, no value gives a null rate, and a null default provider is tolerated. The callers in the save code still need a look.